The three shop packs sold through InappMgr (getGold_1..3) hand out 1000, 5500 and 12000 gold. These packs are really the cash shop, which the codebase calls "gold", and those amounts are far too generous. The packs should grant amounts on the cash scale instead, and the comments should say what the packs actually are.

Right now Define keeps ms_rewardGold as { 1000L, 5500L, 12000L }, and GetRewardGold(_slot) returns the entry for a slot. InappMgr's getGold_1..3 purchases map to these three slots. The comments describe them as "gold packages". In fact they are the cash shop's packs. The files in this area label that currency "gold", so the naming has hidden the fact that the values are ten times too large for cash. I am dividing each value by ten, to 100, 550 and 1200. That keeps the same step-up between tiers. I am leaving the array and method names alone and fixing the comments so they say what the packs are. Renaming would ripple into every caller for no real gain.

Other files are probably affected too. The shop UI labels, store listings, or any text that shows the pack amounts should be checked so they match the new numbers. A test should confirm that GetRewardGold returns 100, 550 and 1200 for the three slots in order.